Many module source files still carry using directives for namespaces they no longer use. This clutters the headers, hides each file's real dependencies, and keeps references to assemblies that may no longer be needed. Please clean up these unused imports without changing any behaviour.

The file in the CLDBJS module imports several namespaces whose types it probably never touches: Braletor.GSP.Core.DataAccess, GSP.WinForm.Controls, GSP.WinForm.Utility, GEPS.Business.Types, GEPS.Common.Types, GEPS.Common.Constants, DevExpress.PivotGrid and Business.Modules.CLKFJZJH. The same kind of leftover shows up across many other modules, such as JXSGBG, HSTZ.YS, YJJL, CLYTCBKMGJ, CLSJZ and JXZLYTD. I remove the unused directives in each file. I keep the ones that are still needed, such as DevExpress.XtraPivotGrid, C1.C1Excel, Modules.CLDYD and ServiceAgent.

The risk is an extension method or attribute that resolves only through a dropped namespace. An IDE's usage analysis can miss that. Two type names could also become ambiguous, or stop being ambiguous, once directives change. So I rely on the compiler rather than reading by eye. Every affected project has to build cleanly with no new errors, and that build is the real test. Beyond it, existing behaviour tests should pass unchanged. I leave project references alone here and will check them separately.